A discovered module entry (an app.json or a package) in the workspace view gives no way to open its file, and no way to jump to that entry on the workspace's discovery page. Users want both actions from the entry itself, so they can inspect the file or see the discovery in context.

Today the discovery view model exposes the module it found. It maps it through Typex_Map_ModuleViewModel.ToModuleViewModel, marked as WorkspaceSource or Package depending on IsWorkspaceModule, or null when there is no module. It offers no commands, so anything bound to an entry has nothing to call to open the file or navigate. I'm adding two plain public methods. OpenPath hands this.path.Name to Browser.Open, so the shell picks the program for app.json or the package file. I'm not writing a per-type launcher. Show sets workspaceViewModel.Modules.SelectedDiscovery to this entry and then calls ShowDiscovery.

The selection goes first, so the discovery page probably shows the right entry as soon as it appears. Reversing the order could briefly show a stale selection. I still need to check that path.Name holds a full path Browser.Open can resolve, not just a file name, and wire the views to these methods. A test should check that Show leaves this entry as SelectedDiscovery and switches to the discovery page.